In the room area update code, the zero fallbacks for the wall-finish and cleaning properties are written with a needless cast to double on a literal that is already a double. This noise trips redundant-cast warnings. It should be tidied up without changing what gets written.

When the computed value is not available, the updater writes zero to the properties named by the split settings values (for example, the one from RoomNettoSpaceCleaningCalc). It does this by calling pMan.SetValuesFromPropertyByName with (double)0.0. In C#, 0.0 is already typed double, so the cast does nothing. It only clutters the call and raises redundant-cast diagnostics. Dropping it leaves the same double argument, so overload resolution and the stored value stay the same.

I am deliberately not shortening it to 0. That would be an int literal, which could bind to a different overload or box as an int if the parameter is object, and the property would end up holding the wrong type. Keeping 0.0 avoids that risk. I am doing the same kind of redundant-cast cleanup elsewhere in the project, though that spot probably needs its own check that the removed cast really was redundant. A test should confirm that the fallback path still writes a double zero to both properties.